The report classes keep their pending per-client status entries in a field whose name, cde91959e0667cb8e940601df99d21caf, says nothing about what it holds. Anyone reading or fixing the export loops in these reports has to work out from context that it is the batch of ReportStatus entries waiting to be serialized and sent. Please give it a clear, descriptive name everywhere it is used, so the batching code reads plainly. Exports must behave exactly as they do now, with the same statuses sent in the same batches.

In this report, the export loop walks the bookmark nodes. For each client it adds a ReportStatus to the field cde91959e0667cb8e940601df99d21caf, always with Status "Completed" and with cComplEx as the ErrorDescription. When lccount % 100 == 0 and the callback ce31033bd53cd1185b9234a823b55687f is not null, it serializes the list through Server.Serialize, passes it to the callback in a ReportStatusByre, and starts a new list. After the loop, any non-empty remainder is sent the same way. The code works, but the field's name is unclear, so every reader has to rebuild its purpose from the surrounding lines.

Other report classes assign and use the same field in the same way. It is probably declared once in a shared base class or partial. I will rename it to reportStatusEntries at that declaration and at every use at once, not wrap it in a local variable or alias in this one file. A local alias would leave the unclear name in place everywhere else and would risk getting out of step with the field when the list is replaced after each batch. This step is a rename only. The callback field and the batching arithmetic stay as they are, including the first flush carrying a single status, and the existing comments still describe the code correctly.

What else changes: the declaration and every other report that references the field, plus any further uses still to be found across the project. The compiler will catch any I miss. A test should check that behaviour is unchanged. For a known number of bookmarks, it should record the batch sizes handed to the callback, for example 1, 100, 100 and 49 for 250. It should also check that nothing is sent when there are no bookmarks or when the callback is null.